Coin sets that appear on the road tiles come out empty: the set objects are placed at the twelve coin points, but they carry no coins, so there is nothing to collect. Every set a tile lays, including on tiles spawned later, should hold its three coins, and no coins should exist before the sets first appear.

In the game setup, the coin set template is made a prefab right when it is created, with Prefab(O("CoinSet")), and only then are the three Coin children added to it. So the prefab is probably taken before it has any children, and every CoinSet(Clone) a tile spawns is an empty shell. The simplest fix is to build the whole object first, with the three coins, their collider and CoinRotate, and call Prefab(coinSet) afterwards. I also need to check that the template's own coins do not count as live items before the first sets are laid, since that depends on how Prefab treats the template.

The existing tile test only checks that no set exists before the first second, counts sets and matches them to distinct coinPoints, which is why it never caught this. I'm renaming it and extending it. Before the sets appear, it now checks that there is neither a CoinSet clone nor any object tagged Item. After a coin is touched, the EndTrigger is touched and a further wait, it looks at the sets laid past the first twelve. There should be twelve of them, and each should parent exactly three Item-tagged objects. I use the second batch because touching a coin probably changes the first batch's counts.